Table cell borders no longer go straight into the table element's border definitions, because the element's border style now expects a drawable dash pattern (solid, dot, spaced dot, dash, medium dash, long dash) instead of the cell border's line style. The table renderer has to translate each border's line style into the pattern it should be drawn with. Styles the element cannot draw as such still need a reasonable result: a double line shows as a single solid line, and the dash-dot styles show as dashes.

For each horizontal and vertical border node, TableObjectSyntaxRenderer yields a TableElement.HorizontalBorder or VerticalBorder. Horizontal ones are keyed by column and row gap, vertical ones by column gap and row. The style is built inline as new(lineStyle, thickness, color, zOrder), and lineStyle is passed through as the BorderLineStyle value. The element's border style now takes a Line from Dratanor.Elements.Primitives, probably as part of the same reshaping of element primitives that touches the Gantt element's cap arguments. So the raw style no longer fits, and I need a conversion.

I'm adding one private static ToLine helper that both border branches call. I'm not putting a switch inline twice, and I'm not adding a conversion on BorderLineStyle or Line, since that would tie the elements project to the syntax annotations. The mapping: Dot goes to Line.Dot, SpacedDot to Line.SpacedDot, MediumDash to Line.MediumDash and LongDash to Line.LongDash. Dash, DashDot and DashDotDot all go to Line.Dash, because Line has no dash-dot pattern. Everything else falls back to Line.Solid. That fallback covers Solid, Double and any value added later, so the switch never throws. The price is that a new dashed style would quietly draw solid. I'll say in the doc comment that the double and dash-dot styles lose their exact look.

Thickness, color and zOrder pass through unchanged. A test should render a table with one border in each BorderLineStyle and check the Line on the resulting horizontal and vertical borders. It should especially check that Double comes out Solid and that DashDotDot comes out Dash.